The grids that users export to Excel are moving from the standard Silverlight DataGrid to the ComponentOne C1FlexGrid. The Excel 2003 XML export helper, GetExcelFile, accepts only the standard DataGrid, so it cannot export from the new grids. Export should work for a C1FlexGrid and keep the same behaviour. The header row is optional. The user can export all rows or only the selected ones, and all columns or only the visible ones. Columns follow the grid's order, limited to as many as there are headers. Each cell holds the value the column is bound to, as text.

Today GetExcelFile takes a System.Windows.Controls.DataGrid. It filters columns by their Visibility when bVisibleColumnsOnly is set, sorts them by DisplayIndex, and keeps no more columns than there are headers. It reads either SelectedItems or Items as the rows. For each cell it calls OnCopyingCellClipboardContent, which is the DataGrid column's own way of producing a cell's clipboard value. Apart from SelectedItems, none of these members exist on a C1FlexGrid or its Column type, so the method has to be rewritten against the FlexGrid API rather than adapted.

The column selection maps fairly directly. Column.Visible replaces the Visibility comparison. I drop the DisplayIndex ordering because the FlexGrid's Columns collection is probably already in the order the grid holds its columns, and I update the summary to say that. Take(arrHeaders.Length) stays. For the rows, SelectedItems has to be cast to object, and the full set comes from projecting grid.Rows to their DataItem. That projection probably includes any non-data rows the grid has, such as group headers. For those the DataItem is likely null or not the bound type, so those rows come out with empty cells rather than an error.

The cell value is the real gap, because the FlexGrid has no clipboard-content hook on its columns. I choose to read the column's Binding.Path.Path and walk it with reflection, splitting on dots. That follows nested paths, and it needs no realised cells, which matters because the FlexGrid virtualises them. An unbound column, a null Binding or Path, or an empty path gives an empty string. A null value anywhere along the path stops the walk. A property that does not exist turns the value into null. All of these end up as an empty cell through Convert.ToString. I accept some limits. Converters and StringFormat on the binding are ignored, so the raw value's ToString is exported. Indexer or attached-property paths are not resolved either. I probably also need to check that no existing export relied on formatted text.

Callers that now pass a DataGrid must pass their C1FlexGrid instead. Each call site still needs a look to confirm it passes the grid and a headers array in matching order.

A test should pin down several things:
- a dotted path resolves to the nested value;
- a null intermediate value and a missing property both give an empty cell;
- an unbound column gives an empty cell;
- hidden columns are skipped only when bVisibleColumnsOnly is set;
- the column count is capped by the number of headers;
- the header row appears only when bIncludeHeader is true;
- with bSelectedRowsOnly set, only the selected items become rows.